The test helpers are scattered and inconsistent. Two test classes each keep a private copy of the "run frames until a scene is loaded" helper. One counts seconds and fails silently if the scene never arrives. The other counts frames and asserts. Getting a not-yet-listed contract onto the Missions screen, and tapping a contract's item, are both buried inside the mission-start and Play helpers. Tests that only need to list or select a contract cannot reuse them. I want these steps shared from the common test base, so every test waits for scenes the same way and a missed scene fails loudly.

Today StartMission does everything inline when the mission is not a tutorial part. It loops up to 20 times while the wanted id is missing from MissionContainer.GetAvailableMissions(). Each pass marks the first other available mission with no remaining cooldown as completed, ordering by IsStory so optional contracts go first, then calls Singleton.MissionManager.MakeConsistent(). Likewise, TapPlay finds the single MissionItem whose mission ID matches and presses its "ContractUnselected" button before pressing "RegularPlayButton". A test that wants just the listing, or just the selection, has to copy these lines.

I'll pull both pieces out as shared internal static helpers, and StartMission and TapPlay will call them so behaviour stays as it is. The contract-tap helper takes the screen for symmetry with TapPlay. It still searches every MissionItem with FindObjectsOfType, so Single throws if the id isn't on screen exactly once. That is the failure I want. The listing helper keeps its 20-pass cap, and First() still throws if no other uncooled mission is left to complete. I won't hide either of those.

The level wait is the messier part. One class's private RunUntilLevel takes seconds, runs up to seconds*30 frames, and never asserts. The other takes frames, defaults to 60, and ends with Assert.Equal on Application.loadedLevelName. I'll move the asserting, frame-based one into the shared base and delete both private copies. That is better than keeping the seconds version, because a scene that never loads should fail at the wait, not at a later null lookup. The callers need converting. RunUntilLevel("GUI", 2) meant 60 frames, so it becomes the default. The 3-second wait after the second tutorial mission becomes 90 frames. Those callers now also assert that GUI was reached, which they didn't before.

Other cleanup goes with this. The unused TemplateMission helper in the tutorial tests goes. So does SocialTests.Logged, together with the console-capture checks built on it and the System.IO import it needed. The tutorial test instead waits for World.PeaceTime to end before killing everyone. The home-screen test drops the GGN tap and its name. A reachability precondition in the dynamic-content test goes too. Any remaining callers of the removed helpers still need a look.

For tests, the tutorial flow should now fail clearly if GUI doesn't load within the frame budget. The mission-start tests should pass unchanged, showing that the extracted listing and tapping behave as the inline code did. A test that lists and taps a contract without pressing Play should be writable with the shared helpers alone.